The VR arc path mode class is full of explicit casts on null, such as `(Face) null`, `(RsMoveInstruction) null` and `(TempInformationObject) null`. They show up in field resets, local initializers and return statements. They add nothing. The target type is already known in every one of these places, and the casts make the setup, teardown and picking code harder to read and review. I want this file cleaned up so that null assignments and null returns read plainly. Compiled behavior, overload choice and runtime semantics must stay exactly the same.

Every null assignment and null return in this class carries an explicit cast. The casts appear in several places. One is the initialization block, where `_CurrentFace` and `_CurrentMoveInstruction` are cleared. Another is the deactivation path, which disposes the indicator, info objects and indicator tool and then nulls them along with the mechanism, pane, task, selection, picker and pick preview. A third is the jog and picking handler, which resets `_CurrentFace`, `_CurrentMoveInstruction` and the local `pickedFace`. They also appear in local initializers such as `argument` in the argument lookup, `instructionTemplateByDisplayName`, the `mv` captured by the undo lambda, and `path` when it is not a descendant of the task. Finally, they appear in two return statements: the face filter for excluded parts and the selected-instruction getter.

None of these casts does any work. In each place the compiler already has the target type, either from a typed field, an explicitly typed local, or the declared return type of the method. So a bare null converts the same way and produces the same IL. The casts are pure noise, and they make the real logic in these blocks harder to scan.

The thing I have to watch is anywhere a cast on null might matter: overload resolution, `var` declarations, ternaries with no natural type, and lambdas with ambiguous delegate types. I check each site. The `mv` local is declared as `RsMoveInstruction`, not `var`, so it keeps its type for the `WithUndo` lambdas. The returns are inside methods with concrete return types, `Face` and `RsInstruction`. All field targets are typed fields. None of the nulls are passed as method arguments, so overloads are not affected.

I keep this narrow on purpose. The file has other casts that look like the same pattern, such as `(VrPane) _pane` when removing the pane, `(ProjectObject) task` in the naming call, and `(Action)` wrappers around lambdas. Those are casts on real values or delegate conversions, and they can affect overload choice or interface dispatch. The `(object)_ActiveMechanism != null` comparison also looks deliberate, since it probably avoids a user-defined equality operator. Touching any of that is a separate change with a different risk. Here I only strip casts applied to the null literal.

One ordering detail matters in deactivation. Each `Dispose()` call comes before the matching null assignment, and that order stays as it is. Only the right-hand side of each assignment changes. The surrounding try/catch and the `_ModeActive` and `_BlockJogMode` resets are also left alone.

No other files need to change, because the public surface and the types stay the same. A full build is the main check, since any site where the cast was secretly needed would fail to compile or pick a different overload. Beyond that, a test that activates and deactivates the mode should confirm that fields such as `_picker`, `_pane` and `_CurrentFace` end up null. Tests for the excluded-part filter returning null, and for the selected-instruction getter returning null when nothing suitable is selected, should behave exactly as before.